In the work-order relinking code that runs after the server replies, the server-issued work order number is held in a local variable named `pktce`. The name says nothing about what it holds, and readers have to trace it back to `wos[0]["wo_number"]` to understand the task, labor, part, charge and item-link updates that use it. The variable should have a name that plainly says it is the work order number. Behaviour must stay exactly the same. This is a readability cleanup, in line with similar renames elsewhere in the codebase.

Right now the code reads the `wo_number` from the first `f_WorkOrder` row of the server reply into a string called `pktce`. It then stamps that value onto each relinked task (`negTask.WoNumber`) and onto the dependents. For labor, parts and charges it goes through `SetPropertyGeneric("wo_number", ...)`. For item links it uses `"wolnkWoNumber"`. The name `pktce` is unclear and could be mistaken for some kind of primary-key token. That matters here because the same block also deals with ids (`Id`, `nPk`, `negTask?.Id`). A misleading name next to real key values invites mistakes.

I'll rename it to `woNumber`, which matches the `WoNumber` property it feeds and the `wo_number` field it comes from. I'm keeping it as a local rather than reading `wos[0]["wo_number"]` inline at every use. Inlining would repeat the lookup and the `ToString()` inside the loop and would hide the fact that one number applies to every task and child. The surrounding comment already says this, and the new name matches it. I need to update every use: the task assignment and the four dependent branches. The field-name strings passed to `SetPropertyGeneric` stay as they are, because they name data columns, not the variable. I'll also check that nothing else in the method already uses the name `woNumber`, so the rename doesn't shadow or clash with it.

No logic changes, so the existing assumptions still hold. The reply still needs at least one `f_WorkOrder` row, and the task is still expected to be rekeyed before `FindById` runs. A test should just confirm that after relinking, the task and every labor, part, charge and item-link record carry the server's work order number, exactly as before.